The import wizard code has accumulated noise: types are spelled out with full namespaces where a using directive would do, some null-forgiving operators look unneeded, and literal numbers repeat values that already have a named home elsewhere. I want this tidied so the code reads cleanly and stays consistent with the values it depends on, with no change in behaviour.

In this file VragenstellerKandidaat refers to VragenstellerKeuze through its full Alrevex.Import.Uurhoek namespace, both in the constructor parameter and in the Keuze property. The explicit ICollection.CopyTo implementation on VragenstellerLijst also spells its parameter as System.Array. A using for Alrevex.Import.Uurhoek at the top lets both Uurhoek references use the short name. Array resolves to System.Array through the implicit System usings the project probably enables, so shortening it changes nothing. I add a using instead of an alias because nothing in the file appears to clash with a type named VragenstellerKeuze. Still, I want to confirm that no other imported namespace declares the same name.

The same cleanup runs through neighbouring files. The pincode box reads its MaxLength from PincodeHasher. The preview Take reads its count from TekstBronVerkenner. The space estimate uses Schijfruimte.Factor instead of a literal 2. The ! operators on DoelDatabase and _vragenOntbreekt go only if those members are non-nullable or already proven non-null, and the build warnings will tell me that. There is no new behaviour here, so the existing tests only need to keep passing.